Tests that share the host scene base leak state into each other. Only ServiceTests resets the IAP store, the rewarded-video ad and the connection check, so other tests can go online or see leftovers. Static session flags also survive a simulated restart, and each test fakes "quit and relaunch" by hand, inconsistently; one test reloads without quitting at all. Every test should start offline and clean, with one reliable way to simulate relaunching the game on the same saved data.

Today the HostScene constructor only calls ForgetSingletons, resets EngineHost on DataFolder and registers the example scenes. ForgetSingletons nulls only static fields whose type is their own declaring class, so static bools, ints and other session flags keep last run's values. The resetting of CONNECTION_CHECK_URL, WeldaNoIAP.ClearAll and RewardBasedVideoAd.ResetForTest sits in ServiceTests, which hides Dispose with `new` rather than overriding it. I'll move that setup into the base: point CONNECTION_CHECK_URL at a "offline" file URI inside DataFolder so the check fails locally and never goes out, clear the store, reset the ad, and unset the variable in a now virtual Dispose. ServiceTests then overrides Dispose and drops the duplicated lines and its IDisposable redeclaration.

For static fields I'll reset every non-readonly, non-const static to its default: Activator.CreateInstance for value types, null for others. Types with open generic parameters have to be skipped, since SetValue on them throws. Rather than every test calling Quit, Reset and RegisterAll by hand, I'll add a protected Restart that quits (so PlayerPrefs are saved), forgets statics, resets on the same folder and registers scenes. The settings and hangar tests then use it, including the spot that reset without quitting. Tests should check that saved choices like the selected airplane and slot survive Restart, and that the ad-timing loops get up to 10 seconds of wall-clock time instead of a fixed number of steps.